The event reader's query for the most recent events no longer compiles against the shared DAO base classes, because its unqualified row-limit helper calls do not resolve. It needs to build again and keep returning the newest events, capped at the requested count.

The method turns a negative iCount into int.MaxValue. It then builds a query over events and their rules, ordered by e.event_id descending. It calls TopLimit(iCount, true) right after SELECT and TopLimit(iCount, false) after the ORDER BY, so whichever SQL dialect is in use gets its limit in the right place. ExecuteEventReader(0, -1) then reads every returned row. The bare TopLimit name was probably reached through an inherited base class. With the helpers now gathered on DAOBase, and other DAOs already calling DAOBase.TopLimit and DAOBase.EscapeString, the simplest fix is to qualify both calls the same way. A local wrapper would only duplicate the helper and let it drift from the base.

The SQL text itself should not change. The unlimited case is worth checking, because int.MaxValue goes through TopLimit as a literal count. Other readers may still use bare TopLimit or DAOReaderBase helpers, so I need a project-wide search before building. A test should check three things: the limit clause appears in the right position for each dialect, a negative count gives effectively no cap, and rows come back newest first.